The Ghaly method for pile anchorage enlargements no longer builds against the current reporting and units libraries. The code that writes the method's description and its per-enlargement results still refers to the older names for Greek text runs and for measurement categories (lengths, unit weights, forces, angles). It needs to be brought in line with the current vocabulary. The written report must stay the same: φ, σ, γ and π still appear as Greek letters, and depths, diameters, unit weights and anchorage resistances still show their usual units, whether one value or a list is printed.

This class writes two kinds of report text. The first is a fixed description of the Ghaly method. It places Greek letters (phi, sigma, gamma, pi) by inserting Latin letters such as "j", "s", "g" and "g p" with the character type RelStileTes.RelCarTipo.Simbolo. The second is a per-enlargement paragraph. It prints z_b, the diameter D, the embedment H and the soil unit weight through UMisConvenzioni.Tipologia.Lunghezza and PesoDiVolume, and the anchorage resistance through Forza. When there are several friction angles, it prints a single trailing unit symbol through Tipologia.Angolo.

The libraries underneath have moved on. In the other modules being updated together, Simbolo becomes Greco, Indice becomes Pedice, RelTabella becomes RelETabella, and the convention categories take plural or renamed forms: Tensioni, PesiDiVolume. Error levels move from BLOCCANTE to Critico as well. This file is therefore out of step, and the job is a mechanical rename to the current names. Behaviour should not change. I am not restructuring how the Greek runs are built. The file mixes the two-argument Inserisci overload with explicit RelTesto objects whose Stile.CarTipo is set after StileCrea. Both forms still work, so I only swap the enum member in each. Folding them into one style would mix cleanup into a compatibility fix.

For the Greek runs, every Simbolo becomes Greco. That covers the phi and sigma in the description, the gammas and the "g p" in the formula runs, and the two phi' labels before the friction-angle values. The comments that talk about the Symbol font rendering "j" as phi stay as they are. They still describe which Latin letter maps to which Greek one, but I should check that Greco keeps that same mapping. If Greco expects real Unicode Greek instead, every one of these strings would print wrongly even though it compiles.

For the units, Lunghezza becomes Lunghezze for prof, dp.RaatDe(iaat) and dfi. PesoDiVolume becomes PesiDiVolume for gd, the same name the shallow-foundation module now uses. Forza becomes Forze in all three places that print anchorage resistance: the single inline value, each value in the list, and the trailing symbol. The friction angles themselves go through UMisGrandezza.AngoloPiano with orel.UMSistema, so they are untouched. The awkward case is the trailing unit symbol after the list of angles. There seems to be no angle category left among the conventions, and the closest fit is Tipologia.Nessuna. I need to confirm what Nessuna prints with t.OpzioniSimbolo. If it prints nothing, the list of angles loses its degree symbol, which would be a visible regression. It may then need a different source for the symbol, such as the UMisGrandezza route the numbers already use.

The choice between one value and several is made by CuNumero = 1. Both branches need the same renames so that neither is left on an old name. The superscript choice between d and k, driven by fsic.UsaFsTerreno, does not change. Other callers of these enums across the project probably need the same treatment. The compiler will list them, and the other modules being updated together suggest most of them are already in progress.

To test this, I would build a report for a pile with one annular enlargement and check two cases: CuNumero equal to 1 and greater than 1. The output should show γ, φ', σ'v and the γπ run as Greek glyphs, lengths and unit weights with their usual symbols, and resistances with the force unit. In the multi-value case, the angle list should end with the same symbol it showed before. That last check is the one most likely to catch a difference.